With the phone offline, tapping Gerar opens the offline code page, but that page's own Gerar never becomes usable, so no code can be produced without a network. Its countdown should run out and its Gerar should then compute a valid offline code.

The offline code page's constructor hides the navigation bar and builds the layout, but nothing in it starts `OnTimer`. So the countdown that should bring Gerar back probably never advances. On top of that, the block that sets `circularProgressControl.Progress` to 0 and restyles `BtnGenerateTotp` runs only when `Connectivity.NetworkAccess == NetworkAccess.Internet`. That is backwards for a page that exists for the offline case, so offline users never reach that state. I'll start a timer with `Device.StartTimer` at 0.02 seconds in the constructor and invert the check to `!= NetworkAccess.Internet`. I'm not adding a separate online path on this page. I still need to look at whether `OnTimer` behaves correctly when the page is revisited and timers stack up.

The test should go through the full path. Log in, wait for Gerar, turn the network off, tap Gerar and land on `OtpCodeOffline`. Then wait 80 seconds, since the countdown runs out after about a minute. Expect Gerar to show again, tap it, and assert that the shown code is one of `OfflineCodes()`.